The offline level layout never uses two things the game already supports. Its three rings sit too far apart to chain a combo, and passing a ring does nothing toward one. There is only a single orb, and nothing counts orbs as they are destroyed. Because every offline level is built from this one layout, neither the ring combo nor the orb tally ever happens in play or gets tested end to end. I want the rings close enough to chain a combo, and several orbs behind the orb gate whose destruction gets tallied, while scoring stays correct.

Right now `Ring` builds a ring object with a `TriggerScript` (gate sound, `isActive` from the caller) and a `cn` pointing at the score text. Besides its front and back side parts, it adds nothing else. `OfflineLevelScene` places the three rings at x 8, 12 and 16. It builds one orb inline: an `OrbController` with hp 20 and a bonus of 100, a `TriggerAction` set to `SetActive`, and a `cn`. The `OrbGate` at x 18 triggers only that orb's transform. When the orb dies, `OrbController` adds the bonus, asks for a score pop-up and explodes, but it reports its death to nothing.

That is why the combo and the orb counter never appear. No ring carries a `TriggeredActions.Combo` action, and rings four units apart would probably fall outside the combo window anyway. `DestroyOrbs` has nothing to count, because nothing sits under it and nothing tells it that an orb has died.

For the rings, I'll add a `TriggerAction` with `Combo` to the ring object itself, so a pass feeds the combo through the same trigger path the ring already uses. Its `isActive` has to follow the `active` argument, because `TriggerScript` starts in its action's state and a mismatch would put the two out of step. I'll move the rings to x 8, 10.5 and 13 so a run through them chains. For the orbs, I'll pull the construction into an `Orb` helper that parents each orb under a `GameObject` carrying `DestroyOrbs`, and build two of them, at x 20 and 22. `OrbController` then reports its death with `SendMessageUpwards("Triggered", DontRequireReceiver)`. I could have the counter poll its orbs, or route the gate's trigger through the counter, but sending the message upwards fits the parenting I'm setting up anyway. `DontRequireReceiver` also keeps an orb with no counter above it working as before. The orb gate's `triggerObjects` must list both orbs so both wake up.

There are edge cases. The combo now starts counting at level start, so the existing ring test that fires rockets at Ring1 and Ring2 would get picked up as a combo. It needs to run 0.6 seconds first, and its Ring2 positions move with the ring. The full-run game test changes its expectations: the ring score becomes 5 + 10 + 15, the "30 Ring Bonus" text follows, and the final score formula uses 30. Two orb deaths mean two `OrbExplode(Clone)` objects. The counter's behaviour at zero is that it sends `Triggered` on its own object and hears that message itself. As a result the count ends at -1 rather than stopping at 0. The test will record that value, but whether it is the right behaviour still needs a look.

Separately, `StatusController`'s death path dereferences `WeaponController.laserRender` unconditionally. A weapon without laser sight leaves it null, and the airborne-kill test will now load a level with that setup. So I'll guard that access with a null check and change the player test to build the level with `laserSight` off. I'll also update the comment at the top of `OrbController` to say it counts itself off on the counter above it.

The tests should pin down several things. The counter starts at 2, and a non-lethal hit leaves it alone. The first death brings it to 1 and adds 100 to the score, and killing `Orb2` drops it further. Both explosions must spawn. The full run must score 30 ring points with the matching bonus text. The ring test, with its delay, must still give 10 for the front-to-back pass and nothing for the back-to-front one.